A player interacting with a door while the killer's automatic open, wait and close sequence is running can start a second swing on top of it. The killer's trigger can also fire while a player swing is still moving the door. These overlapping animations leave the door in a wrong or inconsistent state. Each sequence should finish before another one starts.

Right now the player's interact branch only checks canOpen before flipping isOpen and starting the animation. That branch ignores killerOpening, which stays true for the whole killer sequence. So a player can swing the door mid-sequence and fight the coroutine. The reverse also happens. OnTriggerEnter starts OpenForKiller when the door is closed, no killer sequence is running and openedByKiller is set, but it never checks canOpen. Since isOpen flips as soon as an animation starts, a player's closing swing sets isOpen false immediately. A killer entering then would start a new open while that close is still moving.

The fix is to make each path respect the other's guard. The player branch should require !killerOpening, and the trigger should require canOpen. I'm reusing the existing flags rather than adding a lock or queue. Player input that arrives during a killer sequence is simply dropped, not deferred. I'll update the killerOpening doc comment to say this.

A test should check two cases. First, interacting during OpenForKiller does nothing. Second, a killer entering during a player swing does not start the coroutine.